In the label drawing code, the local holding the text's draw position is named `vector`, which says nothing about what it represents. Readers of the draw method have to trace the arithmetic to understand it. It should have a descriptive name, and rendering must not change at all.

The draw method builds a backdrop rectangle. It starts 5 pixels left of LayoutRect.X, spans the text width plus 20, and is taller than the text by heightOffset, centered vertically on LayoutRect. It then computes the text origin: LayoutRect.X horizontally, and rect.Top plus the leftover height vertically, so the text sits at the bottom of the backdrop. That origin lives in a local called `vector`, and the only hint of its meaning is a nearby comment. Renaming it to `textPos` makes the DrawString call read on its own.

This is purely a rename. I keep the arithmetic and both GraphicsManager calls exactly as they are. The variable is local and used only in the DrawString call, so nothing outside this method is affected. No behavior changes, so no new test is needed. Existing rendering should look identical.